When the headless boot fails, the console summary prints only the failure code, such as configuration_failed. It does not show the message the game puts in front of the player. The summary should also show the text of the game's popup when one is up, so a failed run can be diagnosed from the output alone.

Today the summary prints the state the BullyFSM reached. If Boot.Failure is set, it prints "failed: " followed by that code, then the player details when UserData.pPlayer exists. The failure code is terse. The game itself raises a popup explaining the problem, and that text is lost. Boot is gaining a Popup property that reads the GuiManager popup panel's label text while the panel is active in the hierarchy, and returns null otherwise. Boot also runs a few extra frames after a failure so the queued popup actually appears.

In the summary I only need to append the popup text, in parentheses after the failure code, when Popup is non-null. When no popup is showing, the line must stay exactly as it is now. I keep it inside the existing Failure check so successful boots print nothing new. A test worth writing forces a configuration failure and checks that the line carries both the code and the popup text.